The solution-editing controls each name the same kinds of improvement differently. One calls the installation's withstand-voltage improvement one thing, another calls it something else, and the same split runs through the installation-line, line-SPD, line-protection and line-protection-measures kinds. Because of this, the controls no longer agree with the single set of improvement kinds the model now defines. Each control should pick the one agreed kind for every improvement it creates or looks up. Then an improvement recorded from one screen is recognised by the others, and the project builds against the model again.

This control saves the user's edits to an installation and its current line into the solution as improvements. When the installation's SPD type or withstand voltage differs from what the user chose, it calls AddMiglioriaImpianto with a Miglioria.TipiMiglioria value and casts the result to the matching subclass. Line SPD and line protection changes do the same through AddMiglioriaLinea. For the installation-line association and the line's protection measures it works differently: it scans soluzione.Migliorie for entries of one kind, casts each one, and reuses the entry whose Impianto.Id or Linea.Id matches. Only when none matches does it create a new entry, so each installation and each line keeps at most one of these.

The trouble is the vocabulary. Here the kinds are ImpiantoTipoSPD, ImpiantoTensioneTenuta, LineaImpianto, LineaTipoSPD, LineaProtezioni and LineaProtezioniMisure. The sibling controls use TensioneTenutaImpiantoDaElettronica, AssociazioneLineaImpianto, MiglioriaImpiantoTensioneTenuta, ImpiantoLinea, LineaSPD and others for what are plainly the same concepts. The enum has been consolidated to one member per concept, grouped by target: IMPIANTO_SPD, IMPIANTO_TENSIONETENUTA, IMPIANTO_LINEA, LINEA_SPD, LINEA_PROTEZIONI and LINEA_MISUREPROTEZIONE. So the old names need to go. The split also carries a real risk. If two screens tag the same improvement with different members, the lookup-or-create logic in one screen cannot see what another created, and duplicates build up. Worse, the direct (MiglioriaImpiantoLinea)x cast in this file would throw if a filter ever matched an entry of a different class.

I could keep the old names as aliases of the new values so that nothing else has to be touched. I prefer not to. Aliases would keep up to four old spellings for a concept alive, and that divergence is exactly what caused the confusion. The IMPIANTO_/LINEA_ prefixes also mirror the split between AddMiglioriaImpianto and AddMiglioriaLinea, which makes a wrong pairing easier to spot in review. So I will switch every reference in this control to the consolidated member for the same concept. The logic, the casts and the Id matching stay exactly as they are.

The mapping has to be exact, and the two lookups matter most. The installation-line filter must use IMPIANTO_LINEA, because that is the kind the new MiglioriaImpiantoLinea entries carry. The measures filter must use LINEA_MISUREPROTEZIONE for MiglioriaLineaMisureProtezioni. If either filter disagrees with the kind the subclass reports, the search finds nothing and a second entry is created, or the cast fails. I also want to check how TipoMiglioria is persisted. If it is stored by numeric value, the numbering of the consolidated enum needs to stay compatible with solutions that are already saved.

The same renaming has to happen in the other Soluzioni controls, using the same mapping. The enum definition, and whatever factory inside AddMiglioriaImpianto and AddMiglioriaLinea turns a kind into a subclass, need a look to confirm that each member yields the class the callers cast to. One sibling control also moves its base class to Applicazione.UserControls.CtrlBaseDoc, which is probably part of the same clean-up. Any remaining code that names the old members will stop compiling, and that is useful, because the compiler will point at everything still left to fix.

A test should add each of the six kinds through the solution and assert that the returned object is the expected subclass and carries the expected TipoMiglioria. It should then save the installation-line and line-measures edits twice, from this control and from a sibling one. The solution should still hold exactly one entry per installation Id and per line Id, and the cast should not throw.